Binding a control to a VB6 DataEnvironment through its DataSource and a DataMember naming one of its commands does not work today. The bound control gets no data source. It should bind to the recordset that the named command fills, as it does in VB6.

GetRealDataSource first asks an IVB6DataSourceClass for its data member and recurses on the result. Then it accepts an IVB6DataSource directly, or wraps an ADODB.Recordset with VB6DataSourceWrapper.Create. Otherwise it returns Nothing. A VB6DataEnvironment probably falls through to Nothing, or is taken as a plain IVB6DataSource if it implements that, and then the DataMember is ignored. So a control bound to a DataEnvironment with DataMember set to a command never reaches that command's rows.

I'll add a DataEnvironment branch ahead of the IVB6DataSource check. It searches Recordsets for the one whose Source is an ADODB.Command with a Name equal to dataMember, compared case-insensitively as VB names are. It then recurses on that recordset so the existing Recordset wrapping applies. If nothing matches, FirstOrDefault yields Nothing, and the recursion probably returns Nothing too. Recordsets whose Source is a SQL string are skipped. A test should bind to a command by name, mixing up the case.